Writing the midnight line and a scene's fade time to a DynaDimmer node produces the wrong bytes. Each value is sent as a four-byte big-endian integer, but the target memory slots hold two-byte fields. Both values should be written at the field width the device expects, so the node gets correct settings.

In DynadimmerFeature, WriteMidnightLine casts midnightLine to uint, and the scene-fade write casts scene.Fade to uint, before each goes to Conversion.ToBigEndianByteArray. That probably yields four bytes, which WriteMemoryBank then writes at AddressMap.oo(26) with offsets of oo(17) and offsetAdddress. The fields there are two bytes wide, so the value lands shifted: the high zero bytes come first, and neighbouring bytes may get overwritten. I should still check the memory layout to confirm that two bytes is right. The fix is to cast both to ushort, which assumes ToBigEndianByteArray has a ushort overload returning two bytes. Masking the uint would not help, because the length comes from the argument's type.

A negative midnightLine still wraps, now within 16 bits, so -1 becomes 0xFFFF. The comment needs to say ushort. A Fade above 65535 would now truncate quietly. A test should check that each write sends exactly two big-endian bytes, including the wrap for a negative midnight line.